Nothing currently checks how the editor processor for external animators adds freeze components. It should add exactly one freeze component to each animated transform, even one that several clips animate, and none to non-transform targets such as a light. A regression here would go unnoticed.

The editor step, ExternalAnimatorEditorProcessor.Process, probably walks every ExternalAnimationInfo registered on the animator through AddMeta and looks at each ExternalAnimationTarget. Two mistakes are easy to make there and hard to notice. One is adding a FreezeParenting for every target entry, so a transform that several clips touch ends up with duplicate components. The other is treating any target component as something to freeze, when only transforms should be frozen. I still need to read the processor to see how it handles both cases. The only file that changes is this test file, so the goal is to fix the intended behaviour in a test, not to rewrite the processor.

For the scenario I build an XRModel with a child "Door" transform that two clips animate: "Open" drives localPosition and "Close" drives localRotation. I also add a Light that "Open" animates through intensity. The test asserts that the door has exactly one FreezeParenting, using Assert.Single over GetComponents, and that the light's GameObject has none.